Several tuning constants and colours in the military truck code are written as long float literals such as 0.016666668f and 0.28235295f. They hide what they mean: a fraction of 60, a third, a 0–255 RGB triple. Make them readable so their intent is obvious and easier to tweak, without changing behaviour.

Right now HeatPerShot is 0.016666668f and OverheatCoolPerSecond is 0.33333334f. These are the float roundings of 1/60 and 1/3, so a reader has to work backwards to see that 60 shots fill the heat bar and that overheat recovery takes three seconds. The rim colour passed to MakeMat has the same problem: 0.28235295f, 0.36078432f and 0.23529412f are really 72, 92 and 60 out of 255. I'll write each one as the expression it stands for, 1f / 60f, 1f / 3f, and 72f / 255f and so on. C# folds these const float divisions at compile time, so the stored values should round to the same floats and behaviour shouldn't change.

The other truck file has to change the same way. There OverheatCoolPerSecond becomes 1f / 3f, while its existing comment about three-second recovery stays as it is. Its rim material becomes 116/92… no, 116f / 255f, 128f / 255f, 92f / 255f. That file already writes HeatPerShot as 1f / 60f. Colours given as plain decimals, like the 0.08f tire grey, can stay as they are. A simple test could assert that the old literals and the new expressions compare equal as floats, which would confirm nothing about gameplay tuning moves.